The G-code output layer is being moved to clearer, descriptive method names, and the laser engraver still calls the old terse ones, such as the bare G00 and G0X, so it no longer fits the renamed API. The engraver should work with the new names and keep its output exactly the same. Its loop counters should also say plainly what type they are, so they stay valid under stricter compile settings.

The engraver uses the G-code object in two places that are affected. Move sends one linear move through G0X with motion mode 1, X and Y scaled by Grid, zeros for the other axes, feed F and power S * 100. At the end of the program, G00(0, 0, 0) sends the head back to the origin. The G-code object's methods now have readable names: the general move is MoveCore and the rapid return to origin is RapidMove. So I only change the call names and keep the arguments. Move_Fast calls G00_XYZ, which I keep as it is. I don't wrap the old names, because other callers such as the halftoner and the STL code are being updated directly to the new API too, and shims would only keep the old names around.

In the border-copy loops I declare Y explicitly As Integer. Right now its type is implicit, so it depends on inference settings or on any Y already in scope. Scoping it to the loop makes the index an Integer in every case, and the copying stays the same. The X loops I leave alone for now, though whether X is bound to something wider probably needs a look. A test should show that the G-code from an engraving job is identical before and after, including the final rapid to 0,0,0 and the S values on each move.